The using block at the top of this file imports several namespaces that nothing in the file uses, such as the ModulDomain services, core extensions, Verwaltung view models, notifications and the Interessent and Modul models. They clutter the header, hide the real dependencies and add needless coupling between projects. Remove them across the domain layer so each file lists only the namespaces it needs.

At the top, the file pulls in lorvirex.A1.ModulDomain.Services, DomainLayer.Core.Extensions, ViewModels.Verwaltung, Infrastructure.Notifications, Interessent.Model.Models, ModulModel.Models and ModulModel.Services. None of them appears to be referenced in the body. The other imports stay: ViewModels, ViewModels.Teilnehmer, Models.Core, its Enums and Verwaltung. This is a cleanup of unused usings done across many domain-layer files at once, not a change in behaviour. I take out only the dead directives and leave the rest alone. I don't reorder or group them, so the change stays easy to review.

The risk is that an extension method or a type is resolved implicitly through one of these namespaces. DomainLayer.Core.Extensions is the most likely case, because extension methods leave no visible name at the call site. There is no runtime behaviour to test, so the real check is that the solution still builds without new errors. If the build breaks, the failing using needs a second look and probably goes back in.